The test files' section comments still carry "job N:" labels, such as "job 15: weapons and animation" and "jobs 3 and 17: the game's context with its systems". Those numbers refer to a work breakdown that means nothing to someone reading the tests today. The labels should go and each heading should just name what its group of tests covers. Test behaviour must not change.

In this test file the Fact methods are grouped under banner comments like "// ---- job 15: weapons and animation ----", "job 14: the player", "job 16: pools and effects", "job 17: entity makers and the systems' groups" and "job 18: logging". The number prefix says nothing about the tests below it and points to a job list the reader doesn't have. It also implies an order that doesn't match the file, since job 15 comes before job 14. The topic text after the colon is the useful part, so I keep it word for word and drop only the "job N:" prefix. I keep the dashed banner form because it is the visual separator used across these test classes. I considered renumbering or reordering sections to match the numbers, but the numbers themselves are the problem.

This is comments only: no test names, assertions or fixtures change, so there is nothing new to test beyond the suite still building and passing. The same labels appear in the other test files in the project. There is a class-level comment starting "Job 7:" in LuaBindingTests, and the context, variable, FSM and logging sections in another file carry the same kind of labels. Those need the same edit so that no "job" references are left. A final search of the test project for "job" is a quick check.